The valve model ids are reached under different names in different forms. The actuator calculation code uses one wrapper (`Enums.ValveModel`), and the block-valve and Camflex pressure check uses another (`enumValveModel`). That makes it unclear which definition a comparison really uses, and it is easy to drift. I want every form to compare against one shared valve model enumeration, reached the same way everywhere. The single-acting and double-acting bench set logic and the actuated and cylinder-control thrust queries must keep choosing the same branches they choose today. The point is to have one place that defines the ids, not several.

This file picks its logic by valve model in three places. First, the initial bench set code handles only `SingleActing` and `DoubleActing` and leaves `txtInitialBenchSet` alone for any other model. Second, two routines work out the actual minimum required air pressure and the final bench set, and they zero both text boxes when `MaxReqAirPressure` is not greater than `MinReqAirPressure`. Third, the minimum thrust query branches on `iValModID`: `Actuated` and `ActuatedwithPositioner` match on `FlowDirect`, while `AnalogCylindercontrol` and `DigitalCylindercontrol` match on `TrimControlID`. All of these compare against `Enums.ValveModel`. The Camflex and block-valve pressure check elsewhere compares against `enumValveModel`.

Two spellings for one concept is the real problem. They probably point at separate definitions, or one wraps the other. Either way, a reader cannot tell which numbers a comparison depends on. The fix I want is a single top-level `ValveModel` enum in the `SmartSelect` namespace, with every caller written as `ValveModel.X`. I prefer that to keeping the `Enums` holder and aliasing `enumValveModel` onto it. An alias would keep both names alive, which is exactly the inconsistency I am removing. In this file the edit is purely a qualification change, `Enums.ValveModel.X` becoming `ValveModel.X`, at each comparison. The `(int)` casts and the branch structure stay as they are.

There is a name clash to watch. `clsActuatorEnum` declares its own nested `ValveModel` (CYBER, BUTTERFLY and so on) and an `ActuatorType` that also has `SingleActing` and `DoubleActing`. Unqualified `ValveModel` inside that class, or in any code that imports it statically, would bind to the nested enum. That would fail to compile for `Actuated` and every other member used here, since none of them exists in the nested enum. I still need to confirm that the class holding this code has no such import, so the name resolves to the namespace-level enum.

The values themselves need a look before I rely on them. In the new enum, `SingleActing`, `DoubleActing`, `Actuated`, `ActuatedwithPositioner`, `AnalogCylindercontrol` and `DigitalCylindercontrol` sit at 9014 through 9019. The enum's own comment says those members match no stored row. So whether any of these branches is ever taken depends on what `iValveModelID` and `iValModID` actually hold at runtime. I should compare this with the numbers `Enums.ValveModel` carried, so that the rename does not quietly change which branch runs. The same goes for `Camflex` and the two block-valve members in the other file.

Beyond this file, every other reference to `Enums.ValveModel` or `enumValveModel` has to move to the shared name. The pressure check already does this. The old definitions should go only once nothing refers to them. A project-wide search for both spellings is the check. The nested enums in `clsActuatorEnum` are a separate concept and stay as they are.

A test should pin the branch choices. Setting `iValveModelID` to `(int)ValveModel.DoubleActing` with `MaxReqAirPressure` greater than `MinReqAirPressure` should take the interpolation path. It should write the rounded `fActualMinReqAirPressure` into `txtMinReqAirPress`. When `MaxReqAirPressure` is not greater, both text boxes should read "0" for single and double acting alike. For the thrust query, `AnalogCylindercontrol` should yield SQL containing `TrimControlID` and not `FlowDirect`, while `Actuated` should contain `FlowDirect`. A model outside these ids should leave `txtInitialBenchSet` unchanged.